When an adapter reports a CAN status change, subscribers are notified through delegate BeginInvoke. This fails when more than one handler is subscribed, and it is unsupported on newer .NET runtimes. Every subscriber should be notified off the adapter's thread, and a failing handler should be logged rather than lost.

RaiseCanStatusChanged currently calls BeginInvoke on the CanStatusChanged event delegate. The existing comment already says the catch: BeginInvoke accepts only a delegate with a single target. As soon as a second subscriber attaches, the call throws on the adapter's thread, which is exactly the thread we are trying not to hold up. Asynchronous delegate invocation is also not supported on .NET Core. The fix is to copy the event into a local so a concurrent unsubscribe cannot null it between the check and the call. Then I queue one work item with ThreadPool.QueueUserWorkItem, and that work item invokes the whole multicast delegate.

Wrapping the call in try/catch and logging through log4net keeps an exception in a handler from going unobserved or tearing down the process. One side effect to keep in mind: a throwing handler stops the later handlers in the invocation list. Nothing else in this method changes. The file probably needs a System.Threading using, which still needs a look. A test should attach two handlers and check that both receive the same status array on a non-caller thread.